In the column style editor, one code path loads per-column style values from application resources with no error handling. If a resource key is missing or its value is malformed, the control throws. It should instead log the failure, naming the column, the same way the selection handler already does.

This block takes the column name from cmbReColumn, looks up its key in QuotaSetWM.allColumns, and fills the alignment, font family, font size and font weight controls from Application.Current.Resources using keys such as columns + "ColAlignment" or columns + "DataFontSize". An existing comment notes that, unlike the selection handler, these reads have no try/catch. A missing resource makes the indexer return null, and calling ToString on null throws. A bad value makes decimal.Parse throw. Either way the exception leaves the handler unhandled.

I'll wrap the whole block, including the null and empty check on columns, in a try/catch. The catch calls UcfContext.LogError with the message, "Error!" and the column key, matching the selection handler instead of inventing a new scheme. Guarding each read separately is possible, but one catch keeps the two paths consistent. The catch does mean some fields may already be filled when a later read fails. A test should check that a missing DataFontSize resource logs an error and does not throw.